The offer timer UI reaches the window manager through a doubled WindowManager.WindowManager qualification when it opens the offer window and checks whether the customize window is open. That spelling is noisy and out of step with the game-logic code, which is moving to the short form too. Calls should use plain WindowManager while the offer flow behaves exactly as it does now.

Today this component calls WindowManager.WindowManager.Open in three places. The first is the zero-offer branch when an offer starts. The other two are the handlers that show the offer, one of which passes OneTime = true. It also calls WindowManager.WindowManager.Instance.IsOpenUnmodalWindow(WindowId.CustomizeWindow) to decide whether to activate timerObject. The doubled name is a namespace-plus-type path. I want these call sites to use WindowManager.Open and WindowManager.Instance directly, as the decor logic in Assets.Scripts.Game.Logic is also switching to. This is purely a rename of the access path. The arguments, the OfferWindowData contents and the condition around timerObject stay as they are.

The risk is name resolution. Inside Assets.Scripts.Game.UI, the short name has to bind to the class, not to a namespace. So I still need to check this file's using directives (probably Assets.Scripts.UI.WindowManager) and make sure no other WindowManager symbol is visible from here. Code under Assets.Scripts.UI.*, such as the new race and craft windows, should probably keep the qualified form, because there the short name likely resolves to the namespace. The main check is that the project compiles. After that, the offer window should open for the zero offer and for both show paths, and the timer should stay hidden while the customize window is open.